The date-range query string for sales orders is built from the caller's current culture. Under a culture such as Thai, the year comes out in a non-Gregorian calendar and the separators may change, so the service gets bad dates. The range should always go out as Gregorian dates with colon-separated times, whatever the user's culture.

The helper that builds the range parameters formats startDate and endDate with "yyyy-MM-dd HH:mm:ss" through the plain ToString overload. That overload uses the current culture. Under th-TH the calendar is Thai Buddhist, so the year shifts by centuries. In other cultures the ':' in the pattern is the culture's time separator, not a literal colon. The comment above the method even says it uses the current culture's calendar. I am passing CultureInfo.InvariantCulture to both ToString calls and updating the comment to match. Escaping the characters in the pattern would only fix the separators, not the calendar, so that is not enough. Converting to UTC would be a separate change in behaviour, and the comment says the value's own kind is kept.

The test should switch CurrentCulture to th-TH and restore it in a finally block. Under that culture, listing March's sales orders up to EndOfMarch must still return SO-0301, the same as under the default culture.